On the scan screen, if Verify throws, the spinner closes but nothing else happens. The old message and icons stay up, and the guard cannot tell that anything failed. Also, after Clear the Dispatch button keeps whatever enabled state it had, so a guard can type new trailer, VSM and case-label values and dispatch without verifying them. A failed Verify should show a clear support message, and a fresh Verify should be needed before Dispatch works again.

In BtnVerify_Click the catch block only calls progress.Hide(). The exception is swallowed without a log entry, and txtMessage keeps whatever it showed before the tap. I'll log the error with Android.Util.Log.Error under TAG, so the verify failure is recorded in the log. I'll also write a support text into txtMessage in the same red (#D72A05) that the screen already uses. A toast would be the other choice, as the other screens use, but here the message field is already the place where verify results appear. I'm assuming txtMessage is visible at that point; I still need to check whether ClearAll left it hidden.

ClearAll resets the fields and hides the icons, but it never touches btnDispatch. I'll set it back to the disabled Send_A_dispatch_button drawable and set Enabled to false. The summary comment has to say that too. A test should clear, type new values and check that tapping Dispatch reports it is disabled.